When I switch to another storyboard, the storyboard selector keeps showing the old one, so the UI disagrees with what is being edited. Edits to storyboard properties other than duration also do not redraw the stage. Preview-image updates should still not trigger a redraw.

In this file, the method that makes a storyboard current sets `currentStoryboard` and `designerCanvas.CurrentStoryboard`, then rebuilds the animation view model. It never tells `storyboardLink` which item is selected, so the selector stays on whatever it showed before. The fix is to set `storyboardLink.SelectedItem` there, next to the canvas assignment. The place where a scene is loaded should get the same assignment right after `ItemsSource`. Setting the selection may raise the selector's change handler, which probably switches storyboards again. I still need to check that handler and make sure it stops when the item is already current, so it cannot loop.

There is also a disabled `#if false` copy of `CurrentStoryboard_PropertyChanged` here. It redraws the scene and calls `AddSymbol` unless the property is `PreviewImage` or `HasImage`. The live handler only reacts to `Duration`. I am moving the redraw into the live handler, which becomes `async`, and deleting the dead copy. Enabling the dead copy instead would clash with the live method's name. Tests should check three things: switching storyboards updates the selector, a non-image property change redraws the stage, and preview-image changes do not.